The points-request classes describe their point kind with a type called `Gd`. That name says nothing about what it means, so anyone reading the requests or the builder overloads has to look it up. Give the kind a descriptive name, and keep its values and behaviour exactly as they are.

Today `PointsRequestBase` stores a `Gd pointsKind` and exposes it through `PointsKind`. Each subclass fixes its kind in its base call. `TwoPointsRequest` passes `_01`, which pairs it with the two-point builder overload. `ThreePointsRequest` passes `_00` and `LinearPointsRequest` passes `_10`. The pairing itself is fine; the trouble is only that `Gd` is opaque. I want to rename the type to `PointsRequestKind` and keep the member names `_00`, `_01` and `_10`, so the mapping from each request to its builder overload does not move.

A pure rename is the least risky route. Renaming the members too would touch every switch and overload selector for no clear benefit. The field, the property, the constructor parameter and its XML doc all need updating, along with the comments in `TwoPointsRequest` and `ThreePointsRequest` that name the kind. Anything else that switches on `PointsKind` also has to follow, and I still need to check those places. A test should pin down that `TwoPointsRequest.PointsKind` stays `_01`, and likewise `_00` for `ThreePointsRequest` and `_10` for `LinearPointsRequest`.